The "select all" button for prerequisites misbehaves when a filter hides some items. Its toggle decision counts hidden prerequisites, and clicking it does not reliably change the visible items' selection. It should act only on visible prerequisites, consistently with the connections and reports lists.

Today MarcarTudoPreReqs_Click computes whether everything is selected over the whole _preReqs collection, hidden items included, then sets chkTodosPreReqs.IsChecked to the opposite. If a filter hides an unselected item while every visible one is selected, the button keeps trying to select rather than deselect. Also, the click relies only on the IsChecked assignment. If the checkbox already has that value, no Changed event probably fires and nothing is applied. The sibling handlers for connections and reports filter on VisivelFinal, so prerequisites should match that pattern.

I will compute "all selected" over _preReqs filtered by VisivelFinal. After setting IsChecked I will call ChkTodosPreReqs_Changed directly so the selection is always applied. That handler probably checks _ignorarChkTodos and uses VisivelFinal like its siblings, but it still needs a look. Calling it explicitly may run it twice when the event does fire, which is harmless because setting Selecionado is idempotent. A test should filter the list, click the button, and confirm that only visible items toggle and that repeated clicks alternate.